Double-clicking a slice of the job-state pie chart in the monitor's custom control does nothing today. Double-clicking a slice should run the chart data's double-click command for that slice, so users can drill down from a state as they can from the bar charts.

The pie control's code-behind only keeps a selected-state property, currPanelSelectedState, which defaults to EMoniJobStateType.AllState. The pie's data model, Monitor.Model.JobStatePieModel, carries a DoubleClickCommand, but nothing in the control ever invokes it, so a double-click on a sector goes nowhere. The bar charts elsewhere are getting the same kind of handler, so I follow that pattern: a MouseDoubleClick handler reads the model from JobStatePie.DataContext and executes DoubleClickCommand with JobStatePie.SelectedItem as the parameter. I read the DataContext off the pie itself, not off the control, because the model is probably set on the chart directly.

The handler has to do nothing when the data context is not that model, when the command is null, or when no item is selected, for example a double-click on empty chart space. The XAML must hook the pie's MouseDoubleClick event to this handler. A test should pin down two things. A double-click with a selected sector executes the command with that sector. A double-click with no selection, or with no command set, throws nothing.